Two camera problems. When the runner is about to turn, the camera follow should speed up, but it stays at whatever speed it had before. Triggering a boost again while an earlier boost is still playing leaves the old field-of-view zoom running alongside the new one, so the zoom fights itself. Both should behave cleanly.

In the turn-ahead handler I call changeRotationDamp, then set smoothSpeedLevel to 25, and only then call showMoreLevelNow(true). The faster follow does not stick, so showMoreLevelNow probably writes smoothSpeedLevel itself and overwrites my value. I still need to check that. Rather than changing what showMoreLevelNow does for its other callers, I'll assign 25 after the call so this path wins. A test should place a camera turn trigger just ahead of the runner, wait briefly, and assert that smoothSpeedLevel equals 25.

For the boost, the effect starts with DOTween.Kill("BoostCamEffect", false). The FOV tweens, though, are created inside AppendCallback delegates and carry no id. Killing by that id (assuming the outer sequence really carries it, which I should confirm) leaves an already-started zoom tween alive. A second boost then starts its own tween, and both write gameCamera.fieldOfView through cpuVar. Tagging both inner tweens with "BoostCamEffect" lets the same Kill stop them. Because complete is false, they stop where they are, and the new tween starts from the current cpuVar, so the field of view does not jump.